GetEntityIdFromDynamicUrl returns the wrong record id when a record URL has an appid parameter placed before id, as model-driven app links usually do. It should pick out the actual id parameter wherever it appears in the query string, so workflows act on the intended record.

Right now GetGuidByDynamicUrl checks whether the URL contains "id=" and takes the first IndexOf match. With a URL like main.aspx?appid=<guid>&etc=1&id=<record>, the first match is inside "appid=". The method slices from there up to the next "&" and hands back the app's GUID instead of the record's. Any parameter name ending in "id" can cause the same mistake. I want to match "id=" only where it starts a parameter: at the start of the string or right after "?" or "&". A regex lookbehind, (?<=^|[?&])id=, does this. Its Index then replaces the IndexOf result, so the existing substring and "&" slicing logic can stay as it is.

The lookbehind matters. Searching for "&id=" alone would miss an id that comes first after "?", and I'd rather keep the match offset pointing at "id=" itself so the downstream code doesn't move. A URL with no id parameter should still fail the match and end up in the existing error path. The test keeps the plain URL case and adds one with appid=<new guid> ahead of id, asserting the output Guid equals the record id.